Keys that reach the app window through its dispatch stop once the focused view has passed on them. The on-screen display never sees them, MENU does nothing, and BACK never closes an open left page. The video panel gets no keys. So on the platform's window you cannot change the volume from the channel info, open the channel menu or channel list with MENU, or back out of a page. Keys not handled by the focused view should reach these in turn.

Today DispatchKeyEvent sends BACK to the top popup dialog, then gives the key to the focused view through MyKeyProcessor2, then moves the focus on unhandled LEFT/RIGHT. Nothing after the focused view asks the OSD, the left menu page or the video panel. So the window's keys never reach them. I'll chain them after the focused view, in this order. First the OSD through OsdOnKeypress, skipped while a text box has focus so that it keeps LEFT/RIGHT. Then MENU goes to the open left page's OnMenuButton, or else to the video panel. BACK goes to the open page: if OnBackPressed(true) declines, I go back through IUIMainApi_Back. I consume BACK once a page is open. Without a page, BACK goes to the video panel. Last, the video panel's own KeyPress. The focus move for LEFT/RIGHT stays last.

VideoPanelManager needs OnMenuButton, OnBackPressed and OnKeyPress wrappers that are null-safe on _VideoPanel. BaseVideoPanel needs a KeyPress delegate. The TV panel's MENU probably switches mode as Unknown with a menu sub-mode, so IUIMainApi_SwitchMode has to map that to MainMenu. The existing focus-move test must close the OSD first, because the channel info now takes RIGHT for the volume. New tests should pin down these cases. With the search box focused, LEFT leaves the volume alone. RIGHT/LEFT step the volume by 5 and ENTER mutes. BACK closes the OSD, and a second BACK is unhandled. MENU opens the channel menu and then the channel list, and BACK closes the page.